HeroWork still looks up a hero's unlock record and awakened state through the old UnlockData enums. The rest of the codebase now keys unlock records by the shared item categories and reads awakening from HeroAwakeningTypeDef. This class should follow the same conventions. Otherwise it can read the wrong record or misjudge whether a hero is fully awakened.

When HeroWork has no data, it loads sv_data and personal_data from the base data. It also fetches unlock_data with UserDataManager.GetUnlockData, passing (int)UnlockData.UNLOCK_TYPE.HERO_STEP_UP as the key. Afterwards it parses unlock_data.param_0 as an int and sets is_awoken by comparing that value to UnlockData.BLACK_STEP_UP_FORM.MAX. The related code paths have moved to different keys. HeroUtil, IsNew and CharacterPage look up hero unlock records with ItemDef.HERO, and HeroUtil reads param_0 against HeroAwakeningTypeDef values. So HeroWork is the odd one out, and its key and awakening constant probably no longer match what the rest of the code stores.

I'll switch the lookup key to ItemDef.HERO. I'll change the awakened check to compare against (int)HeroAwakeningTypeDef.Awakening. That keeps one source of truth rather than mapping the old enums onto the new ones. The int.Parse on param_0 stays as it is, so a non-numeric value still throws. It's worth checking that no other callers still use UnlockData.UNLOCK_TYPE. A test should cover three cases: a hero whose param_0 equals Awakening is marked awoken, one at AwakeningQuest is not, and a hero with no unlock record is not awoken.